The about dialog still uses the designer's default name label1 for the label that holds the product name, version, copyright, description and registration line. The same problem runs through the other forms. The registration dialog has label1, label2 and label3, the overwrite prompt has checkBox1, and the main window has menuItem1 through menuItem9 and columnHeader1. These names say nothing about what the controls are for, so the code is hard to read and maintain. Each control should get a name that describes its role, and the dialogs should look and behave exactly as they do now.

In the about form, the label at (149, 14), sized 179 by 131, is declared as label1. It is created in the designer block, added to Controls, and its Text is set in the constructor. That text is built from "Faogen " plus version_string, the copyright line, the description, and a final line that depends on the registration check. The name label1 tells a reader nothing about this. I'm renaming it info_label because it is the block of product information next to img_label. That also fits the snake_case names the form already uses, such as ok_button, report_button and order_button.

The rename has to be complete. That covers the field declaration, the constructor in InitializeComponent, the designer comment header, the Location, Size and TabIndex assignments, the Controls.Add call, and the Text assignment in the constructor. I'm also changing the Name string from "label1" to "info_label" so the runtime name matches the field. If anything looks controls up by that string, it would need a look, but probably nothing does. A resx entry keyed on the old name would also need checking. I'm not changing location, size, tab order or z-order, so the layout stays the same.

I'm renaming only and not restructuring the designer code, because hand-editing designer output beyond names makes it harder for the designer to reload. The other forms get the same treatment in this change: name_label, serial_label and prompt_label in the registration dialog, always_overwrite_check in the overwrite prompt, and the menu and column names in main_window. A build is the main check, since any missed reference will fail to compile. After that, opening the about box should show the same text in the same place as before, for both the registered and demo cases.